Interactable objects can stay in the player's interaction selection after they stop offering any interaction. If an object's interactions are cleared or disabled while the player is inside its trigger, it is never removed, because the exit callback bails out once nothing is possible. The trigger callbacks also throw a null reference when the entering or leaving collider has no attached rigidbody. I want objects dropped from the selection as soon as they no longer offer any interaction, and trigger enter and exit to work for colliders with or without a rigidbody.

Right now OnTriggerEnter adds the owner to the InterectionObjectSelecter when a "Player" body enters, and OnTriggerExit removes it. Both return early when GetPossibleInterectionType() is None. So if the possible type drops to None while the player stands inside, the later exit does nothing and the owner stays registered. The method that begins with DestroyCollider() runs again when the interaction setup changes. It also returns early, first when _interectionInfoList is empty and then when nothing is possible, so nothing there cleans up either. Separately, both callbacks read col.attachedRigidbody.collider and col.attachedRigidbody.tag without a null check. A plain collider with no rigidbody therefore throws.

I'll keep a private bool that records whether this controller currently has the owner registered for the player. It is set where AddObject is called and cleared where RemoveObject is called. In the rebuild method, right after DestroyCollider() and before either early return, I check it: if it is set and the possible type is None, I call RemoveObject(_owner) and clear the flag. I don't want to drop the None guard in OnTriggerExit instead, because no exit event arrives while the player is still inside, so the stale entry would stay until they left. The flag also avoids calling RemoveObject for objects that were never added.

For the rigidbody, the main-collider filter only applies when attachedRigidbody is non-null. The tag lookup uses the rigidbody's gameObject when there is one and the collider's own gameObject otherwise. A bare player collider then still registers. Tests should cover these cases: the player inside, interactions removed, then the rebuild runs and the owner leaves the selection; a later exit doesn't call RemoveObject; and enter/exit with a rigidbody-less collider tagged "Player" adds and removes without throwing. It still needs checking whether DestroyCollider itself raises an exit event that already covers this.